The listener project's directory is being renamed from its numbered form, "004_LanvitoListener", to "Lanvito.Listener" so that it matches the project and executable name. The integration test still reads the listener's Lanvito.ini and starts the built Lanvito.Listener.exe from the old path. After the rename it cannot find either file, so it fails before it tests anything. The test should work against the new layout.

This test sets up a fake application folder under the temporary folder. It copies Lanvito.ini from Work.Repo plus "004_LanvitoListener/Lanvito.ini" and creates a SQLite database there. It then starts the service with mono-service using the executable at "004_LanvitoListener/bin/Debug/net48/Lanvito.Listener.exe". It waits for the lock file to become non-empty. Both paths are hard-coded against the old directory name. Once the directory becomes "Lanvito.Listener", File.Copy throws before the service is ever started. I only need to swap the directory prefix in both places. The relative layout below it, including the bin/Debug/net48 output folder, stays as it is.

I could add a shared constant for the listener directory. However, there are only two uses here, and a literal rename keeps the change small and easy to read. The other things that reference the folder still need checking: the solution file, project references, build scripts and any other tests. They probably change alongside this one. The existing assertion that the service starts is enough to confirm the new paths resolve.